Copying a header or footer into a target document overwrites it in every section of that document, even though the user picks specific target sections in the "to" list. Only the chosen sections should receive the header or footer, and the others should keep theirs. Separately, the editor handle at load time should be released only on the path where it was actually used.

The copy routine finds the source header or footer, then loops over every section in `to.Sections`. For each one it removes and re-adds that header or footer type so the later Load replaces the content instead of merging with it. Nothing in that loop checks `lbHeaderTo` or `lbFooterTo`, so the user's selection is ignored. I'll choose the list from `type` (Header gives `lbHeaderTo`, otherwise `lbFooterTo`). Then I'll skip any section whose `Number` doesn't match the `SectionNumber` of a selected `ListBoxItemSection`. I could loop over the selected items and look up each section instead. Keeping the loop over `to.Sections` leaves the existing remove, re-add and load steps and their order untouched. The `Cast` relies on the target lists holding only `ListBoxItemSection` entries, which the load code appears to build. With nothing selected, no section is changed.

In the two load blocks, `currentWYSIWYG.Release()` sits after the inner block, so it runs even when that block is skipped. It probably belongs with the code that actually works with the editor, so I'll move it inside. A test should select a subset of target sections, then check that only those change and the rest keep their original header or footer.